The per-variable plot window opened from the results view is built from the old panel class, and its saved plots reach the main form through a registration method. Callers should get the histogram window type and subscribe to its saved-plot notification. That keeps plot saving and window tracking working.

Right now this handler builds a PanelView from the archive path, the manifest, the variable id, the owner id (falling back to Diagram.SelectedId), the auto-sync state and the selected column. It aligns the window's time range with timeRange and wires saved plots through AddPlotSaved. It then adds the window to panelList and removes it again on FormClosed, so CloseAllPlots only touches open windows. The per-variable window type is moving to HistogramForm, and saved plots become a PlotSaved event. So this site has to construct the new form and subscribe with += so that AddSavedPlot still receives each saved plot.

I keep the constructor arguments, the SetTimeRange call and the close handling as they are. The main thing to watch is the type of panelList: its declaration and the designer initialiser both have to become List<HistogramForm>, or the Add call won't compile. A test should confirm that saving a plot in the window lands in savedPlots, and that closing the window drops it from panelList.